When I open an existing purchase bill for modification, select a line other than the first and press delete entry, the first line is removed instead of the one I picked. The grand total, balance, item stock and supplier due then all come out wrong. Deleting should remove exactly the selected line and adjust totals, stock and dues to match. Also, printing a found bill should produce its pages only through the print preview, not through any other print pass.

When spFindBill loads a bill, it reads purch_det and adds a DataRow to t for each line while the grid dg is still bound to it. The inline note I'm adding explains why that matters: on Mono, rows added under a bound grid leave its current row stuck at 0. So setting dg.CurrentCell to row 1 and clicking BtnDelE still deletes row 0. The existing test selects row 0, which hides the bug. My fix is to set dg.DataSource to Nothing before the read loop and rebind with SetDataBinding(t.DataSet, "purch") after it, so the grid takes the full row set in one go. I prefer this over patching the delete handler to look up its own row, because the stale position would still affect anything else that reads the current row. I should check that "purch" is the member the grid uses elsewhere, and that nothing during the loop relies on the grid being bound.

I'll change the delete test to select row 1 in bill B1, whose two lines are I1 and I2. It should then expect a total of 200 and a balance of 100 with one row left, I1 stock at 7, I2 stock at 0, a due of 600, and I1 as the remaining line when the bill is reloaded. With the old behaviour each of those values except the row count differs, so the test pins the bug down.

For printing, Button1_Click assigns PDlg.Document = PDoc before showing the dialog. I suspect that link lets the dialog drive page rendering outside the preview, but I still need to confirm that. I'll drop that assignment and keep copying PDlg.PrinterSettings onto PDoc after OK. A plain page count of 2 can't tell a preview page from a printer page. So the test should record PrintController.IsPreview on each PrintPage call and expect exactly two True values.